When a sketch or a point-to-point sketch is zoomed in and the map snapshot is taken, the snapshot is captured with the whole drawing fitted, as intended. Afterwards, though, the screen does not return to the user's zoomed view. The renderer keeps showing the fitted capture view, and length labels stay tuned to the wrong zoom level. After a capture, both sketch windows should show exactly the view the user had before, with labels matching that zoom. A test should cover both windows so this does not regress.

Both sketch composite windows have a small method that reads the view model's ViewArea and calls OrthogonalCamera.SetDisplayBoundingBox with EViewAreaFitMode.ShowEntireArea. In the plain sketch window the view model is _sketchCompositeViewModel; in the P2P window it is _sketchP2PCompositeViewModel. This is probably the path that puts the user's view back after the snapshot handler has fitted the drawing for capture. The method only changes the orthogonal camera's local state. Nothing sends that state to the renderer, so the last camera command the renderer received is still the fitted one from the capture. That is why the screen stays on the capture view.

The fix is to push the camera out right after setting the bounding box by calling Camera.UpdateCamera() in both windows. The label length threshold depends on zoom, and it was last set for whatever zoom was active before. So I also pass OrthogonalCamera.Zoom to SetLabelLengthThreshold. In the sketch window the layer is reached through _sketchCompositeViewModel.Controller.SketchDrawController.ActiveLayer; in the P2P window it is _sketchLayer.GetLayer(). I could instead make SetDisplayBoundingBox push to the renderer itself, but that changes every caller and could add redundant commands where callers batch camera changes. I could also restore the camera from the snapshot handler's callback, but the handler has no knowledge of each window's layer. Doing it inside each window's own method keeps the fix local and treats the two windows the same way.

One edge case is when no capture has happened and the method runs anyway. Sending the same camera again is harmless, since the renderer just receives an identical query. The active layer lookup in the sketch window goes through the controller chain, so a null controller or layer would now throw where before nothing was touched. In the real app these should be set up before the window resumes, but I should check that ordering.

The test drives both windows through the same steps. It starts the app, builds each window against a recording ICommandExecutor, and wires each view model with MapHandler and DispatchProxy fakes. A small Defaults proxy returns preset values by return type: a Sketch, a ViewArea, a DrawingSketchLayer and an ISketchDrawController. Any other type falls back to its default, so the controller chain resolves without extra setup. The recording executor stores the JSON of each query from ExecuteCompositeCommand, and Execute runs its action directly so no threading gets in the way.

For each window, the test sets the size to 100 by 100 and resumes it. It then double-taps twice at the centre to zoom in and records the last camera query as the zoomed view. Next it calls mapHandler.SnapshotHandler.TakeMapSnapShot with an empty callback, and asserts that the last camera query equals the zoomed one again. The comparison is on serialized JSON, so the restored camera must match the zoomed one exactly, not just approximately. The same MapHandler and renderer are shared across both windows, so the P2P half starts with whatever commands the sketch half left. That is fine, because the assertion only compares queries recorded within each window's own sequence.

The test needs several new usings, including System.Reflection for DispatchProxy and the Telrenex query and command types. Defaults must be public so DispatchProxy can subclass it. The test pins down that a capture ends with the renderer back on the zoomed camera in both window types. It does not check the label threshold value; a separate assertion would be needed for that.